When the instrument fails to start, the program carries on as if it had started: it wires up the instrument's menus and goes on with the rest of startup on a dead instrument. A failed start should stop startup and be reported as a failure, so the user is not left working an instrument that never came up.

Today the startup method calls mInstrument.DoStartInstr() and ignores what comes back. It then attaches menuInstrument_Click to every item in mInstrument.MainMenu and carries on. A failed start therefore looks the same as a good one. Since this method already returns a bool, the natural fix is to check DoStartInstr's result and return false straight away, before any menu wiring. Throwing, or probing the instrument state afterwards, would be a second way of saying the same thing. I still need to confirm that DoStartInstr gives back a bool that truly reflects failure, and that callers act on a false return. An earlier branch may already have set showDialog to true, so I should check that an early return leaves nothing half-done.

While I'm here, I'm making InstrumentStatus, ErrorStatus and InstrumentPanel setter-only. The window only pushes values into them. Before dropping the getters I need to check that nothing reads them.

A test should pin down two things: a failing start makes the method return false, and no Click handlers end up on the menu items.